The results screen breaks when the game is paused. If a level is won while paused (timeScale at 0), the stat animation never starts, because its initial wait uses scaled time. Retrying from a failed level that is paused leaves the game frozen and the game-over state still set. Results should animate and Retry should work whether or not the game is paused.

Right now StatAnimate begins with a WaitForSeconds of 0.5, and its own comment warns that this wait never ends at timeScale 0. The LeanTween calls that follow already use estimated time, so the initial wait is the only scaled-time step. I'll switch it to WaitForSecondsRealtime. AnimateTextRealTime in Methods claims real time but computes dT from Time.time and then stores dT back into prevTime, so paused counters can't advance. That needs to use realtimeSinceStartup, with prevTime set before the loop. In the retry path's no-energy branch, the game goes to Menus without clearing state. I'll call Constants.reset and Methods.resumeGame there. The energy-available path still needs a look to confirm it also leaves timeScale at 1 and clears isGameOver, since the test expects that for both cases.

For the tests, I'll add a paused case to the win theory. It pauses before Win(3), runs 5 seconds, and expects the same payout of 15. In the retry theory I'll pause before OnRetry and assert that Time.timeScale is 1f and Constants.isGameOver is false, before the level load is checked.